When a Tempo is read from XML in a namespaced document, its comms and error children are looked up with an empty prefix, while the current readings use the document's default prefix. As a result, the communication state and error can fail to resolve even though the readings do. All child elements should be matched the same way.

The Tempo XML constructor passes an empty string as the prefix for the comms and error lookups through OperationStateXmlSerializer and ErrorXmlSerializer. Right beside them, the curL1 and curL2 readings use defaultPrefix. The comment even warns that the two sides are matched differently. In a document whose elements live under the default prefix, comms and error are probably looked up in the wrong namespace, so CommunicationState and Error come back null or wrong. The fix is to pass defaultPrefix for both and rewrite the comment to match. I won't add special handling for empty prefixes. The same empty-prefix pattern shows up in Relay, HomeEnergyMonitor, AutomaticTransferSwitch, MessageContent and several request types, so they change the same way.

A test should parse a namespaced Tempo and check that comms, error and the current readings all resolve. It should also check that a missing curL1 still yields null rather than zero. Documents with no prefix should keep parsing as before, though that depends on how the helpers treat an empty defaultPrefix, which still needs a look.